The vault cache source is full of tracker references such as "#197", "fv-99 #117", "#214", "#195", "fv-99 #81", "fv-99 #126", "fv-99 #106" and "fv-99 #182". They sit in XML doc summaries and inline comments. Readers outside the tracker cannot follow them, and they clutter the generated documentation for VaultCacheState, VaultLeftItem, VaultLeftLoad, VaultCache and its members. The comments should explain themselves without these tags, with the explanations left as they are. This is documentation only. Nothing the code does should change.

The comments in this file already say why the code is written the way it is. Some examples: an item given to a different account is kept apart because it proves nothing about another account. `Load` returning no state must be treated as a client with nothing, and the status is never something to proceed on. The cache is written before the account on purpose. `SaveLeft` must not take the lock because `WriteProtected` takes it and the lock is not reentrant. Each of these explanations ends with a ticket tag, either in bold like "<b>#197</b>" or as a bare "fv-99 #126". The tags add nothing a reader of the file can use, and in XML doc summaries they show up in IntelliSense and generated docs as noise.

The wanted result is that every comment keeps its wording and meaning and only loses the trailing reference. I could rewrite the comments more thoroughly while I'm at it, but that would mix a mechanical cleanup with content changes and make review harder. So I'm only deleting the tag and, where needed, the comma or spacing left dangling before it. For example, "kept apart, <b>#197</b>." becomes "kept apart." and "sealed to. fv-99 #117." becomes "sealed to."

I need to watch the punctuation. Some tags follow a full stop, as in "...cannot be opened. <b>#214</b>" and "...Null says nothing. <b>#195</b>". Those only need the tag and the space before it removed. Others come after a comma that introduced the reference, and there the comma has to go too, or the sentence ends badly. The `<b>` elements that wrap only the tag must be removed completely so no empty `<b></b>` stays in the XML docs. The other bold and italic markup that carries emphasis, such as "<b>different</b>", "<b>why</b>", "<i>proceed</i>" and "<b>currently the author of</b>", stays exactly as it is.

Inline comments get the same treatment: the comment about write order before `WriteProtected(FilePath, document)`, and the one above `_gate.EnterScope()`. The capitalised emphasis ("DELIBERATE", "TOO MUCH", "AFTER") is real content and stays. I should also check the `<para>` block in the `SaveLeft` summary, so that removing "fv-99 #182." still leaves "lock is not reentrant." followed by a well-formed closing `</para>`.

No code depends on comment text, so nothing else has to change with this. `Entropy` keeps its value "Galnevia.Vault.v1", `DefaultFileName` stays "vault.bin", and `ReadRetryTime` stays at one second. Only their comments change. I should search the rest of the file, and probably the project, for any remaining "fv-99" or "#" ticket references I missed, since the request is about the cache's documentation as a whole. But this change covers only the ones in these comments.

No behavioural test applies here. The useful check is that the project still builds with XML documentation enabled and gives no new malformed-XML warnings, which would catch a broken `<b>` or `<para>` tag. Existing cache tests should pass unchanged because no executable line is touched. A quick grep for "fv-99" and for "<b>#" in the file should come back empty afterwards.